In the XML language's parser error handlers, a token whose start offset equals the snapshot length (the end of the document) makes the check read the character at that offset. That read is out of range, so typing at the very end of an unfinished end tag or start tag can throw instead of reporting a parse error. The handlers should degrade gracefully. An end tag cut off at the document end should still report the "expected '>'" error. The start-tag attribute-name handler should not fail at the end.

Both handlers guard the offset with `offset <= e.Snapshot.Length` and then index `e.Snapshot[offset]`. When the token sits exactly at the end of the snapshot, that index is one past the last character. This is a realistic case, since the user is usually typing at the end of the buffer. In the end-tag delimiter handler, the early return is meant to skip the error only when the token already sits on '>' or lies outside the snapshot. An end-of-snapshot token is neither, so the fix keeps `offset == Length` in range but only looks at the character when `offset < Length`. The error is then reported there, which is correct: the '>' is missing. For the attribute-name handler, the error and `RecoverToAttribute` fire only on a non-whitespace start character. At the end there is no character, so I tighten the bound to `offset < Length` and skip both the error and the recovery.

Tests should cover an unterminated end tag at the document end, expecting exactly one expected-delimiter error and no exception. They should cover an unterminated start tag at the end, expecting no exception. They should also check that the existing cases stay as they are: a token sitting on '>' gets no error, and a whitespace start in a start tag still gets no error.